When a player aims a cross fire at an enemy panel with nobody on it, the gauge just resets and nothing plays. The player gets no cut-in and no failure animation, so a missed cross fire looks like the button did nothing. Cross fires that do land leave no entry in the battle log either. A miss should play the cross-fire cut-in followed by the failure animation, like any other failed cross fire. Each cross-fire hit should be logged with the attacker, the target and the damage dealt.

In MGPhaseManager's cross-fire coroutine, the early exit fires when there are no attackers or when no live character stands on the aimed panel. In both cases it resets the gauge and breaks out before PlayLWFCrossFire runs. An empty target panel therefore skips the cut-in and the CROSSFIRE_FAIL animation. Separately, the damage loop applies ReceiveDamage and fires the skill requests, but never calls MGManager.LogManager.AddBattleLog, so cross fires never show up in the log.

I'll narrow the early exit to the no-attackers case. The cut-in then plays whenever there are attackers, even when the aimed panel is empty. The damage loop should only iterate over the attackers when a target exists, so no damage, voice or skill requests happen on a miss. isSuccess needs a null guard on target. With that, a miss falls through to gauge.ResetPoint(true) and plays CROSSFIRE_FAIL. I prefer this to duplicating the fail playback inside the early-exit branch, because it keeps one path for every failure. I still need to look at the loop that follows the animation over attackers, to confirm it never dereferences target when target is null. Inside the damage loop I'll add one log entry per attacker with the LOG_TYPE.CROSSFIRE type, built from the target's ITEM_NAME and the damage.

The test sets a gauge-up field of 4, so both gauges are full after one idle turn. The hero's cross fire is dragged at an enemy panel the rival isn't on. The test should count exactly two cut-ins and two failures: the hero's miss, plus the rival's cross fire, which hits but fells no one. It should also check that exactly one cross-fire log entry exists, the rival's on Hero for 3 damage with the expected frame name.